Several handlers in the main MP3 database form are hard to read because of their local variable names and some needless steps. Names like msg1, msg2, view1, a form called genre, and a string called i say nothing about what they hold. One lookup indexes the grid's table by a column variable that only happens to be zero, which a comment has to explain. I want these spots tidied so the code reads plainly, with the clear intent visible in the names, and with no change to what the user sees or to how deleting, playlists or genre selection behave.

The form code works, but in a few places the locals hide what they are for. The delete-database handler builds its prompt from msg1 and msg2 and passes them to MessageBox.Show, where they are really the text and the caption. The same handler lists a directory into mp3fileNames and counts it in mp3FileNameCount, even though Directory.GetFiles returns every file in the folder. It then loops backwards looking for a name ending in MP3FILEDB.XML. Calling those fileNames and fileNameCount describes what they hold. The loop, the upper-case match and the early exit through i = 0 stay as they are.

The delete-entry path is the one that bothers me most. It takes the DataSet bound to dataGrid1 and reads ds.Tables[columnNumber], with a comment saying columnNumber is also 0 here, so this is the first table. Indexing a table collection by a column number is a category error that only works by coincidence. A reader has to trust the comment. I'll index with 0 directly and drop the comment, because the literal says the same thing without leaning on whatever value columnNumber holds. I'll also rename view1 to view, since it is the only view there. The Sort on "File", the Find and the Delete through the view stay unchanged. The comment explaining why Find needs a sort is still accurate, so it stays.

The two genre paths each hold the dialog's result in a string named i, which reads like a loop counter. In the grid handler for column 5 the form is also named genre, which is easy to misread as the genre value itself. I'll call the form genreForm and the string genreName in both places. The second block already uses genreForm. Everything else in the genre handler stays the same: the "None" check that clears the cell, the cell indexing, and resetting CurrentCell to a new DataGridCell(0,5).

Two spots create a temporary only to assign it on the next line. One is the Point for toolBar1.Location. The other is an ArrayList copy that is then assigned back to playlistItems. Folding each into a single assignment keeps the semantics. The playlist path still ends up with a fresh ArrayList built from the old contents before setPlaylistSource runs, so whatever depends on getting a new list instance still gets one.

I thought about going further, for example pulling the genre-dialog logic into a shared helper or replacing the manual backwards loop with a search. I decided against it. This pass should be a rename-and-simplify with no behavioral risk, and restructuring either would need separate review. All the renamed variables are locals, so nothing outside these methods references them, and no other file needs to change.

Since behavior should be identical, a test should pin down the existing outcomes rather than anything new. Deleting an entry should remove exactly the row whose File matches the record from the first table bound to the grid. The database delete should only call workflow.deleteDB when the user answers Yes, and only when a catalogue file is present. Picking "None" in the genre dialog should clear the cell, and any other choice should be written through. A playlist removal should still leave playlistItems as a separate list holding the remaining items.